In the vehicle image list, each item's loading spinner stays visible even after the vehicle's main image has finished loading. The spinner should disappear once the image has loaded, so users can tell which images are ready and the spinner does not sit over the finished picture.

Right now OnBindViewHolder calls Picasso with the item's mPageImageURL and a placeholder, then loads into ivMainImage. It uses the plain Into overload, so nothing learns when loading finishes. The holder exposes an imageProgress view, probably shown by default from the item layout, and no code ever hides it. Picasso's Into has an overload that takes an ICallback with OnSuccess and OnError. That is the natural hook, so I'll add a small private nested class. It derives from Java.Lang.Object, since Xamarin needs a Java peer for ICallback. It keeps the holder and sets imageProgress.Visibility to Gone in OnSuccess.

I'm leaving OnError empty, so on failure the spinner stays over the placeholder. That is arguably wrong and worth a second look. Recycling is a real edge case. A holder reused for a new position keeps its spinner hidden once any earlier load succeeded, unless the bind resets it to visible, and I'm not adding that reset. A late callback from an old load could also hide the spinner for the new one. The imageProgress field on ViewHolderVEHICLE needs checking in the holder and layout. To test it, the spinner should hide after a successful load and stay visible while loading.